Under mono on Linux, opening or dropping a picture fails to find its folder: the viewer cannot step to the neighbouring pictures, because the folder is cut from the path at backslashes only. Growing the window to enlarge a picture also drifts it sideways, since the left edge moves by a share of its position, not its width. Both should work the same on every platform.

When the picture is opened, fpath is taken as everything up to the last "\" in picfile. On Linux paths use "/", so InStrRev returns 0 and fpath comes out empty. The folder search built from it then has no directory, and stepping through the pictures breaks. Splitting on IO.Path.DirectorySeparatorChar keeps Windows exactly as it is, since that is "\" there, and fixes Linux. A path written with forward slashes on Windows still would not split, but the program is handed system paths from a drop or the command line, so I accept that. In the window-growing step, Top moves up by 5% of Height, but Left moves by 5% of Left. That is a plain slip: a window near the left edge barely shifts, and one far right jumps. It should be 5% of Width, to match the Width * 1.1 on the next line.

I also want one routine that loads a picture into currentImage and resizes drawRectangle from zoomRatio before refreshing PictureBox1. That way moving to another file keeps the current zoom instead of duplicating that code. Which callers should use it still needs a look. Tests should run on a real display. They should check that a drop fills files with Directory.GetFiles's order, subfolder included, and sets nowpoi. They should cover next, previous and five-ahead wrapping, and check that Home and middle-click fit the picture and it stays fitted.